When an update attempt fails partway, for example because the version file cannot be written, the downloaded package stays in the workspace's new-package directory. The next attempt from a file-system feed then fails when copying the package. Retrying a failed update should just work.

In FileSystemFeed, the download step builds a destination path under NewPackageAbsoluteDirectory and ensures the directory exists. It then calls File.Copy without overwrite. The comment there admits that if a package file with the same name is already present, File.Copy throws rather than returning a failed Result. A leftover from an earlier failed attempt therefore blocks every later try. I plan to pass overwrite: true and change the comment to say a stale package is replaced. I prefer this to checking first and returning a failed Result, because that would still leave retries stuck. It also beats deleting the file first, which adds a second step for the same effect. The leftover is just a copy of a feed package that the next copy replaces.

It still needs a look whether the source and destination can ever resolve to the same file, since copying a file onto itself with overwrite probably fails. The update tests gain a case where version.json is symlinked to /dev/full so the version write fails. That case should still show the old app.dll kept and setup.exe absent. A test worth adding is that a later update succeeds once such a failure has left a package behind.